The settings window's language and theme lists do not match what the first-run tutorial offers. A language or theme picked during the tutorial may be missing from settings, or settings may offer options the tutorial lacks. Both places should offer the same languages and themes, so a saved choice always shows up selected.

Today InitializeControls only walks whatever items cmbLanguage and cmbTheme already hold, probably fixed entries in the window's markup. It selects the language whose Tag matches _currentLanguageCode and the theme whose Uid, or else Content, matches the saved theme. Those fixed entries drift from the tutorial's WelcomePage and ThemeSelectionPage. App.ApplyTheme already treats ThemeSelectionPage.ThemeRequirements as the list of known themes. So I fill both combo boxes from the tutorial's sources rather than keep a third copy in sync by hand.

For languages I reuse the WelcomePage population routine. For themes I add one item per ThemeRequirements entry. Its Uid is the untranslated key, so the existing matching loop compares stable keys and not translated text. Content is the translated name, and Tag holds the entry's tier value. The matching loops stay as they are.

I still need to remove any hard-coded items from the markup, or every entry appears twice. I also need to check whatever code reads the theme item's Tag.

A test should pin down that both lists hold exactly the tutorial's keys, and that a saved key such as "Ocean" ends up selected.